The two order-verification service methods, Exp_Orden_Encabezado_Par_Verifica_Movimientos_Aplicados and its per-branch variant Exp_Orden_Encabezado_Par_Verifica_Movimientos_Aplicados_Sucursal, do not handle what the data layer returns when checking an order's applied movements. Callers should get a correct answer for any order, including one with several movement rows, and both variants should behave the same.

Both methods declare RgsOrden as a single TRegExp_Orden_Encabezado_Par. They then assign it the result of Verificar_Movimiento_Aplicado or Verificar_Movimiento_Aplicado_Sucursal on EXPRESS.TExp_Orden_Encabezado_Par. Those queries probably return a List(Of TRegExp_Orden_Encabezado_Par), so the assignment is a type mismatch. Regardless of Option Strict, it fails to compile, because Visual Basic has no conversion from a list to an unrelated record type.

I could make the data-layer methods return one record instead. That would drop rows when an order has more than one matching entry, and other callers of those methods may depend on the list, so I won't touch them. I'll change only the local declaration in both methods to List(Of TRegExp_Orden_Encabezado_Par).

I still need to check how the rest of each method body uses RgsOrden, such as serializing it or testing for Nothing, so it works with a list. I also need to check the case where the query returns Nothing rather than an empty list. A test should call each method with an order that has several applied movements and one that has none, and confirm the returned string is correct in both cases for the branch and non-branch variants.